In an online battle, if the rival publishes their car after our match scene has started, the rival's vehicle is never built. The match only looks for the opponent's car once, at startup, so a late publish leaves the enemy slot empty and the fight cannot properly begin. The match should build the other player's car whenever it arrives, and only once, so the battle still starts and the rival drives their equipped car. Separately, the battles region test should cover changing region through the region dropdown rather than the old direct region call.

Today MatchController's startup loops over PhotonNetwork.otherPlayers. For each one it sets enemy.player and constructs the enemy, but only if that player's "vehicle" custom property is already set. If the rival joins and sets the "vehicle" property a few frames later, nothing looks at it again. vehicles[1] keeps null data, and the match presumably never reaches InProgress. The cause is timing: the car is read at one moment instead of whenever it becomes available.

I plan to move the build into one helper and call it from both the startup loop and PUN's OnPhotonPlayerPropertiesChanged callback. I'd rather react to the property change than poll in Update, because PUN already sends that callback and the helper stays event-driven. The helper must skip the local player, since our own SetCustomProperties(published) fires the same callback. It must also skip when vehicles[1].data is already set, so a later property change, or a second "vehicle" update, never rebuilds the enemy. If the callback fires for the rival before "vehicle" exists, only enemy.player is assigned and a later change completes the build. I should check whether Construct sets data; the guard depends on that.

The new battles test starts a random match, adds a remote "Rival" with only "car" set, and waits for the War scene. It asserts vehicles[1].data is null, then publishes Core.cars["1_1"]["car"] as "vehicle". It then asserts the match reaches InProgress, that vehicles[1].player is the rival, and that the part "g" exists on the body. Alongside this, the region test moves to PhotonRegionDropdown. It refreshes the dropdown, waits for the "Europe: 30 ms" caption, picks the Korea option, then checks CloudRegion kr, the region text "KR", a ping text of "165", and "> Korea: 165 ms" in the list. The tests that checked rigidbody velocity now check wheel motor speed, since the vehicles stop setting velocity directly.